Under Mono, rebuilding the tree (for example when System Information is refreshed) makes each following node become selected in turn while the nodes are being cleared. Each of these selections opens that node's page. The refresh should show no pages flickering by and leave no stray page open or with the wrong soft keys. Rebuilding the tree must open nothing.

The tree's rebuild method calls this.Nodes.Clear() and then adds SystemInfo and the other nodes again. Under Mono, Clear moves the selection from node to node as it removes them. Each move fires OnAfterSelect. That override casts e.Node to MyTreeNode and goes on to show the node's page. So the refresh briefly opens pages for nodes that are about to go away. Nothing here checks whether the selection comes from the user or from the clear.

I'll keep a private bool, m_bClearing, on the tree. I set it just before Nodes.Clear() and reset it right after. OnAfterSelect still calls base.OnAfterSelect, then returns early while the flag is set. I considered detaching the handler or subclassing the collection, but the override is the one place that acts on selection, so a flag there is the smallest fix. It doesn't change behaviour on .NET, where Clear probably doesn't select anything. A test should press F8 (Refresh) on System Information and check that the tree is rebuilt and UCSystemInfo is still the page shown.